In the StartTests UI tests, three tests reach the chat window's group-creation page with the same four clicks, copied into each. These are the owner inviting a friend from the member list, the member-picker search test, and the single-player group creation test. If the route through the chat window changes, every copy has to be found and fixed by hand. The four clicks should be written once and reused. Each test should still do exactly what it does today.

Right now each of these tests opens the chat window through ChatWindow/SwitchBtn/Open. It then picks the chat tab under Chat + "Titles/Chat", opens GroupsListBtn, and clicks FunctionBar/CreateGroup. Two tests do this inside a using block around AmyAndBob(true). The third does it after Account, EnterLobby and a Wait(1). The sequence is identical in all three, so it is plain duplication. It is also a path through the UI that will likely drift as the chat window changes.

I'll pull the four clicks into a static helper on the partial StartTests class and call it where the inline clicks were. The helper needs no parameters, because nothing varies between the call sites. Each test keeps its own setup and its own steps after the create page opens: typing the group name, pressing CreateBtn, or going into the member list. This keeps the helper scoped to navigation only. Folding "create a group named Club" into it would not fit the picker test, which never names or creates a group. Call order stays the same, so the Wait(1) and the AmyAndBob setup run before navigation exactly as they do now. No other tests should need touching, though other files of this partial class may have similar sequences worth checking later. The existing tests themselves confirm the refactor: they should pass unchanged.